The local names around the skin-equip analytics are misleading. In JaegerSkins.GetSkinNumberInJaeger, the value the method returns is the skin's position within its Jaeger (1 through 5, or 0), but the local holding it is called myType. Next to it, the variable `type` holds the enum, so the two are easy to confuse. In the equip click handler, the analytics label string is named actionDatePurchased, even though it has nothing to do with a purchase date. Rename these so they say what they hold. Behaviour and the analytics strings sent must stay exactly the same.

GetSkinNumberInJaeger casts the store number to EType and logs it. It then switches over groups of enum members and sets a local to 1, 2, 3, 4 or 5. Any value it doesn't list falls to the default and stays 0. That local is called myType, but it is not a type. The method already has `type` for the EType value, and the result is the skin number within the Jaeger. The caller even stores the result in a variable called skinNumber. I'm renaming the local to skinNumber and updating the comment on the default branch to match. I'm not restructuring the switch or replacing it with arithmetic on the enum values. That would depend on the enum's ordering, which I haven't checked, and it isn't the point here.

In SCR_CustomColorOnClick, both branches build a format string in a variable named actionDatePurchased. It looks copied from purchase-tracking code. It is really the event label passed to SendEvent under "equip_custom", so I'm calling it label in both branches. The format strings, the category and the null arguments all stay untouched.

This is purely a rename, so nothing observable should change. The Debug.Log line stays as it is, including logging on every call. If a test exists, it should check that representative members of each group map to 1 through 5, and that an unlisted value returns 0. It should also check that the equip labels for the default and custom cases keep their exact text. Other callers of GetSkinNumberInJaeger are unaffected, because its signature stays the same.